The overrides of GetLegendBoundsFromEvapotranspiration name their returned tuple elements differently: rangeMin/rangeMax, minValue/maxValue, WaterModelValueMin/WaterModelValueMax. That makes the element names that callers see depend on the static type they call through. The overrides should use one consistent naming, min and max.

Every hydrology grid type overrides GetLegendBoundsFromEvapotranspiration and returns a (double, double) tuple. The element names vary by file. In this file both overrides use rangeMin and rangeMax. Elsewhere they are rangeMin/rangeMax, minValue/maxValue or WaterModelValueMin/WaterModelValueMax. Tuple element names are not part of the runtime type, so this mainly hurts readability. Code that reads .rangeMin on one concrete type will not read the same way on another. I am standardizing on (min, max) in every override, including both in this file. Element names in an override have to match the base declaration, so the base probably needs the same names, and I still need to check it.

This is a rename only. The bodies, computations and return order stay the same. I need to search for callers that access named elements such as .rangeMin, .minValue or .WaterModelValueMax and update them. A test only has to confirm that the bounds still come back in min-then-max order with unchanged values.